In the routine that builds the programming data, the loop that clears each channel record uses a counter called `startPos`, though it counts channels, not positions. The menu-text code uses vague names too. The names should say what they hold, with no change in behaviour.

The channel-clearing loop runs from 0 up to `this.totalChannel`. Each pass computes `startAddr = this.sizeGeneralSetting + startPos * 16` and passes it to `clearChannelInfo`. `startPos` reads like a byte offset, but the real offset is `startAddr`, and `startPos` is the channel index. I rename it `channel` at its declaration, in the loop header and in the address calculation. The existing comment talks about "Channel 2" and its offset from `sizeGeneralSetting`, so an index named `channel` fits it. I keep the arithmetic and loop bounds as they are. I don't merge the declaration into the `for` header, because that would widen the change past a rename.

In the menu-text code that changes alongside, `m1` to `m5` become names that say which top-level menu each one is, such as `tsmiFile` and `tsmiHelp`. I keep the `as` casts and the index order the comments there depend on. Because nothing here should alter behaviour, a test should check that the generated programData is byte-for-byte the same as before. In particular, every 16-byte channel record from `sizeGeneralSetting` up to `totalChannel` records should still be cleared, and the menu captions should stay the same.